When an application resource dictionary holds a key as a localizable string entry instead of a plain string, looking up that key through the string translator gives nothing. The UI then shows missing text for those keys. Both plain and localizable entries should resolve to their text.

At present FindString calls Application.Current.TryFindResource(key) and casts the result with "as string". It returns null when there is no current application. When the dictionary entry is a Braveren.LocalizationTools.LocalizableString, the cast fails silently and the caller gets null, exactly as if the key were missing. The cause is that the lookup assumes every entry is a string, while the dictionaries can hold either kind.

I keep the single TryFindResource lookup and the null guard on Application.Current. I then check the resource: if it is a LocalizableString, I return its Content, and otherwise I fall back to the string cast. Plain strings keep working as before, and missing keys or other object types still yield null. I considered changing every dictionary to plain strings, but that would give up the localizable form. A test should show that a plain-string key and a LocalizableString key both return their text, and that an absent key returns null.